On the service-charge configuration screen, the handling product-condition list does not offer the same condition types that its add button can open. It should list exactly PRODUCTCLASS, PACKAGE, PRODUCT and PRODUCTTYPE, in that order, so every condition a user adds can be picked and shown.

On frmServiceCharge_Config, the cboSkuType_Handling combo takes its choices from a DataTable whose Type_Index column holds the condition type codes. The add button for the handling product conditions opens an editor for four types: product class, package, product and product type. The combo's list has probably drifted from that set, either with a missing type or a different order. Then a condition added through the button has no matching entry to select or display. The fix probably belongs wherever that DataTable is built, so the list and the button's routing come from the same four codes. I still need to check whether another combo or grid reuses that table before I change it.

The test should open the screen with Show so that load-time binding runs. It should find the combo by name, searching recursively, and cast its DataSource to a DataTable. Then it should assert the Type_Index values as an ordered array: PRODUCTCLASS, PACKAGE, PRODUCT, PRODUCTTYPE. An ordered match catches a missing type, an extra type and a reordering all at once.